The physical inventory demo has raw SQL strings inlined throughout its factory and view models: item lookup by code or alias, group selection lists, supplier filters and count population. These are hard to find, review and keep consistent. Every query should live in one shared place that each caller refers to.

In the base factory, the item search method passes an inline verbatim SQL string to ItemService.QueryBy<ItemModel>. The SQL left-joins Alias to Item and matches either Item.ItemLookupCode or Alias.Alias against the search criteria, and the results are ordered by ItemLookupCode in code. The view models embed similar literals for departments, categories, suppliers, supplier-filtered items and last-counted items. I am moving them all into a constants class in the DataAccess.Constants namespace, so this file needs that using directive and a reference to the named constant in place of the literal.

The query text, the anonymous parameter object with ItemLookupCode and Alias, and the OrderBy/ToList chain must stay exactly as they are. Only where the SQL lives changes. I keep plain string constants rather than stored procedures or LINQ so that the way these queries run does not change. A test should check that searching by a lookup code and by an alias still returns the same items, in the same order.